When several documents are processed in one pass to fetch their HaMag payment links, the "no authorization" result only reflects the last document. An access denial on an earlier document gets lost. It should stay reported if any document in the batch was denied.

Right now the loop over dokumentHaMagID values calls GetDocumentHaMagPaymentsLinks with out _noAuth. Each iteration overwrites the field, as the existing comment admits. If document three of five is denied but document five succeeds, _noAuth ends up false. Whatever later reads it, probably to tell the user about missing permissions, stays silent. The success counter numerOfSuccesses is unaffected and keeps working.

I want a sticky flag. I'll pass a local noAuthDocument as the out argument and set _noAuth to true whenever it comes back true, never back to false inside the loop. I still need to check whether _noAuth is reset to false before the loop starts. If it isn't, a denial from an earlier batch could leak into this one. The catch branch doesn't touch the flag, so an exception leaves it as it was. A test should run a batch where only a middle document is denied and assert that _noAuth is true afterwards. It should also run an all-permitted batch and assert false.